Font settings saved by the app don't survive a change of system locale. On machines where the decimal separator is a comma, a size like 9.5 is written as "9,5", and reading it back under a different culture fails or yields the wrong size. Saved fonts should round-trip the same way on any locale, and settings files already written should still load.

FontJsonConverter writes a font as "Name;Size;Style", but it formats font.Size with the current culture. It also reads the size back with a plain float.Parse, which uses the current culture too. A fractional size written under a comma-decimal culture and read under a period-decimal one, or the reverse, is misparsed or throws, so the stored string depends on the machine. Splitting on ';' is not affected, since neither separator is a semicolon. I will format the size with CultureInfo.InvariantCulture on write. On read I try the invariant culture first, using NumberStyles.Float, and fall back to the culture-sensitive parse.

The fallback matters for files already written in a local format, like "9,5". Invariant parsing of that probably rejects it, because NumberStyles.Float has no AllowThousands, so the current-culture parse then reads it correctly. Integer sizes such as "9" work either way. A test should round-trip a fractional size like 9.5 under a comma-decimal culture, check that the written string uses a period, and check that a comma-formatted value still loads under that culture.